Status, mode and event values are defined as enums, but the entity fields that store them are plain integers. Every comparison or assignment therefore needs an explicit (int) cast. The casts clutter filters, lists and log calls across the solution. The values should be usable directly wherever an integer id is expected, with the same numbers and the same behaviour.

In this view model, two places compare a stored integer against a status enum cast to int. One finds the last job transfer in JobTransferStatus.Transferred by taking the highest Id. The other scans each transfer's Changes history for any entry in JobTransferStatus.Edited. Once JobTransferStatus can be used as an integer directly, both casts go away and the expressions read as the plain comparisons they are. The same shift probably applies to AccessProfileOwnerType, FreepassMode, BatteryOffStatus and LogEvent elsewhere, so those call sites need the same cleanup. I still need to check every remaining (int) cast on these types, including switch statements and any place that relied on enum-only features such as Enum.GetValues or ToString.

Behaviour must stay identical. The numeric value behind Transferred and Edited has to remain what is already persisted, or historic rows would stop matching. A test should pin that down. With several Transferred entries, the one with the highest Id is chosen, and entries in other statuses are ignored. A transfer whose current status is not Edited, but whose Changes include Edited, is still detected.